Nothing in the test suite checks that the licence-plate recognition plug-in actually loads from the programs folder and works once loaded. A broken deployment or load path would go unnoticed until a camera fails in the field. We need a test that proves loading, recognition and settings editing all work end to end.

The existing tests in Ralneno.Tests check database state, such as camera rows with negative ids, but none of them exercise Arh. As far as the tests show, Arh.LoadInterface with enARHplugin.PD is meant to put the plug-in into Arh.ptrPlugin. The plug-in then reports IsOk and recognizes plates. I need to confirm where LoadInterface looks for the assembly. The test name claims it loads from the programs folder, so the test output has to have the PD plug-in next to it or be able to reach that folder.

I'm writing a single xUnit fact rather than splitting it up, because the load, the recognition and the settings call share the global Arh state. The fact loads the plug-in and asserts IsOk. It then feeds Recognize a synthetic picture from Ralneno.Stubs.LprCamera.Picture("B-CD 42") for "Kamera 1" and expects the same plate text back. It ends by calling LprService().ArhSettingsEdit() to show that the settings path does not throw. Whether ArhSettingsEdit opens UI or blocks still needs a look before this can run unattended.